Several level tests in this suite each repeat the game's boot sequence by hand instead of going through the suite's shared boot path. Any change to how the game boots then has to be copied into each test, and tests can drift apart. Every test should boot the same way, through one place.

Right now `Play(int levelIndex)`, `MoreBubblesBoosterAddsThreeAndQuittingBeforeAShotRefundsIt` and `InfinityLevelFromThePlaylistIsWonAndCounted` each call `Program.Settings()` and then `Program.Boot()` directly, followed by `EnsureBootObjects()`. The suite already has a `BootGame()` helper, so these three copies are redundant. If it does anything beyond those two calls, such as guarding against a second boot or resetting state, these tests are currently skipping it. I'll have each of them call `BootGame()` instead. I considered folding `EnsureBootObjects()` into the same call, but I'll keep it as a separate line so only the boot step changes.

Before switching, I need to check that `BootGame()` still runs `Settings` before `Boot`. The tests depend on that order, because they read `LannodexSaveService.Instance.playerData` right after booting. I also need to check that any extra work the helper does is safe to run before `BaseGameInitializer.SetLevelConfiguration` is called. No new test is needed. The existing level, booster-refund and infinity-playlist tests should pass unchanged, and that confirms the shared boot gives the same starting state.